In the audit screen's webhook log, re-processing a failed request succeeds, but the confirmation "İstek işlendi; başvuru havuzuna eklendi." never shows. The status line shows only the list count after the refresh. The success message should stay visible so the user knows the request went into the application pool.

Right now the re-process command posts to the yeniden-isle endpoint and sets WebhookDurum to the success text or to sonuc.Hata. On success it then awaits WebhookYenileAsync. The count on the status line means that reload sets the same status property to a count, so the confirmation is overwritten almost at once. On failure there is no reload, so the error text already survives.

The simplest fix is to keep the reload inside the success branch and assign WebhookDurum after it, so the command's own message wins. I could instead stop WebhookYenileAsync from touching the status, but the refresh command probably relies on it to report the count, so I'm leaving it alone. I'll update the comment to explain the ordering so nobody moves the assignment back. A test should check that after a successful re-process WebhookDurum equals the success text and not the count, and that a failure leaves sonuc.Hata in place with no reload.